The planning export builds its daily file name from month and day without zero-padding, so names sort unevenly and can even collide. Its sheet name only goes down to the minute, so two runs in the same minute clash. Names should be fixed-width, sortable and unique per run.

Right now strYMD is made by joining Year, Month and Day as plain integers. The result has no fixed width, so the FB files under Planning\后整理 do not sort by date, and some dates can give the same string. The sheet name comes from ToShortTimeString with the colons stripped. That string depends on the culture, may carry an AM/PM marker, and only resolves to the minute. So a second export within the same minute asks CreateNewSheet for a sheet name the workbook already has.

I'll format the date with "yyyyMMdd" and the sheet with "HHmmss". These are fixed-width, 24-hour, and don't depend on culture. Two runs within the same second can still clash, but that's far less likely. Fixing the padding by hand would just repeat the mistake. A test should build the expected path with DateTime.Now.ToString("yyyyMMdd") and open the newest sheet to check the header and data rows.